The Graph-querying methods in the importer's Azure connector are hard to read. Locals have names like devices1, groups1 and request2 that say nothing about what they hold. One request chain is split across throwaway variables, and the client secret credential is declared null and then assigned on the next line. Related importer files use similar placeholder or misspelled names. I want these methods and the related code to read clearly, with descriptive local names and no pointless intermediate steps. Behaviour must stay exactly the same: the same requests, the same timeout and failure handling, the same log output.

Each Graph lookup in this connector follows the same pattern. The method builds a request from _graphSvcClient, starts GetAsync, blocks on it through WaitForTask, and reads Result only if the task's Status is RanToCompletion. Otherwise the return value stays null. The device lookup holds the Devices collection in devices1 and calls Request() into request. The task goes into request2. The group lookup does the same with groups1. The managed-device lookup stores DeviceManagement in devices1 and then reaches through ManagedDevices with Top(100). None of these names tells a reader that request2 is the pending page fetch and not a second request.

The intermediate variables like devices1 and groups1 are each used exactly once, directly after they are assigned. I can collapse them into a single chain from _graphSvcClient without changing which calls are made or in what order. The task variable still needs a name, because its Status and Result are read after the wait. pageTask describes it: it is the task that yields one collection page. I use the same name in all three methods so the pattern looks identical each time.

The credential setup declares clientSecretCredential as null and assigns the new ClientSecretCredential on the next statement. Nothing happens between the two statements, so a single initialised declaration is equivalent. It still takes the same tenant, client and secret arguments.

I considered a larger change: pulling the request, wait and status check into one shared helper. The three methods have different page types, different filters and different logging. This task is about readability with no behaviour change, so a generic helper would widen the scope and the risk. Renaming and inlining keeps every existing code path as it is. That includes the OData filter that doubles single quotes in ExternalName, the Top(100) first-page limit, and the silent null return on timeout or fault. The comments describing these behaviours stay next to the code they describe.

The same clean-up belongs in the neighbouring importer files, so the naming is consistent across the feature. In the group member sync, b becomes members and membersTask2 becomes nextPageTask. In the user converter, OuList, newOU and man become organizations, newOrganization and manager, and the comment that mentions man needs to follow the rename. The device sync has PrjEndDate, assetsPerMinut and devicsSyncChangedOrNew, which become plannedEndDate, assetsPerMinute and devicesSyncChangedOrNew. In every case only the local identifier changes. String literals and log text stay the same. Other locals in the remaining files probably need a similar look, and I should check each one.

I want no observable difference. For this kind of change, the value of a test is confirming that nothing moved. The project needs to compile with every reference to the old names updated. An existing test of the three lookups should still show a null return when the task does not finish or faults. It should also show a populated page when the task completes, and log lines identical to before. If there is a test for the group filter, it should still produce 'O''Brien' for a name like O'Brien.